Live value updates in the multi-tag viewer grid do not reach the right cells. Incoming updates are keyed by tag path, but columns are looked up by their displayed content, so a column whose content differs from its path never refreshes, or the wrong one does. Columns should be matched by their path, so the cells bound to a tag always show its current value.

Two lookups here select columns from Config.ColumnsFields by comparing a key with MultiTagViewerItem.Content. The update routine takes every matching column and uses its position in ColumnsFields as the cell index. GetColumnsFieldsByKey returns only the first match, or null, which makes IndexOf give -1 and leaves the caller without a cell. The key the caller passes is probably a tag path. Content is what the column displays, so the two only agree by chance. That explains the missed refreshes, and a cell can be updated wrongly when some column's content happens to equal another tag's path. The fix is to compare Path in both places. I don't want a mapping from content to path, because Path is the real identity, and the alarm code already matches ColumnsFields on Path. I will update the doc comments to match.

Equals is ordinal and case-sensitive. Other code upper-cases runtime names before comparing, so I still need to confirm the key's form and case match Path. A null Path would throw, just as a null Content does today. Tests should pin down several cases. A column whose Content differs from its Path is updated by its path and not by its content. Two columns sharing a path are both refreshed. A key that matches nothing yields null.